The NewMeasureForm tests repeat the same five lines in each test: they fill height, weight, Rz and Xc into the form's text boxes and then click Save. The duplication makes the tests longer and harder to read. When the form's controls change, every copy has to be edited. I want each test to say only which values it enters and what it expects. Test behaviour and assertions should stay exactly as they are.

Right now TypedMeasurementIsComputedAndStored and the test with the implausible weight each look up uxHeight, uxWeight, uxRzRARB and uxXcRARB by name through find. They set each box's Text and then cast uxSave to Button to call PerformClick. The only difference between the two copies is the four strings: "168", "64", "560", "58" in one and "180", "700", "500", "50" in the other. I'll pull this sequence into a private static helper in the test class. It takes the form and the four values as strings, in the order height, weight, Rz, Xc. Strings rather than numbers keep the tests free to type malformed input later, so the helper doesn't hide what the user actually types. Each test then makes one call, followed by its existing assertions on DialogResult, ActualSession or uxMessage.

This is purely a test refactor, so nothing in the production form needs to change. The other cleanups around it, such as the session-number lookup and the search hint, are separate. The helper has to keep the same order: set the text first, click Save last, because the assertions read the form's state after the click. The argument order must match the parameter names exactly. Swapping weight and height by mistake would quietly change what the invalid-weight test checks. No new assertions are needed; the existing tests passing unchanged shows the refactor is faithful.